In the custom control's measure logic, the local variable that holds the sticky item's desired size is named `stickyItemSized`, which reads like a typo. Rename it to `stickyItemSize` so the code is clearer to maintain. Layout behaviour must not change.

The measure pass calls `this.StickyItem.Measure(infiniteSize)` and stores the item's `DesiredSize` in a local named `stickyItemSized`. That local is then used in two places. It is compared with the remaining row width: if its width plus `totalWidth` is greater than `width` and `maxHeights` is not empty, the current row closes. Its height is added to `maxHeights`. After that, the largest value in `maxHeights` is added to `totalHeight`. The name is a past-tense slip with no meaning behind it, so I only need to rename it to `stickyItemSize` at the declaration and at both uses. The local is method-scoped, so nothing outside this method is affected. The related cleanups elsewhere in the same pass, the `urlRegex` parameter name and the shortened `FileMode` reference, are separate and do not touch this control.

The rename leaves the wrap condition, the `maxHeights` handling and the height totals exactly as they are. I do not need a new test. The existing layout tests, if there are any, should still pass unchanged, and the build compiling cleanly confirms I caught every reference.